The Dejavoo terminal tests that drive card payments through the host's payment call now fail, because the host refuses that call in the test environment. These failure-path and status-check tests need to exercise the card processor's payment itself, so they keep checking Dejavoo behaviour.

Right now these tests call plugin.Host.Pay(order, plugin.CardType, sum). That call now ends in a PaymentActionFailedException about the licence before the card processor runs. So the error-message checks and the StatusRequests count no longer test Dejavoo. The harness gains PayByCard, which does what the host does after CollectData: it adds a preliminary payment item, calls Card.Pay with a DataContext, and stores the resulting custom data on the item. I'll switch both tests to it rather than stub the host's refusal, so they run the registered processor's real path.

Because PayByCard puts a preliminary item on the order before Pay runs, order.Payments is probably no longer a fair "nothing was charged" check when Pay throws. I'll assert order.Donations is empty instead. In the status-check test, Assert.Single(order.Payments) says little once the item is added by hand. It is better to pin what the status lookup produced: plugin.Payments.GetPayData(payment).Last4 equals "1111", with still exactly one status request.